The shut-off valve elements table does not identify itself as part of the shut-off valve archive. It registers with, builds its columns from, and opens its details form under the building archive, with a table identifier of its own. The other element tables (hydrants, insulation, sprinklers) each use their own archive with a shared elements table. The valve table should work the same way. Its image, note, sheet and schema cells should also open through the same commands the sibling tables use, so that these features behave the same in every archive.

Today the valve elements class passes `eArcDB.Edificio` and `eArcTable.ValvIntEl` to the base constructor and again to `createCols`. The two places that build `frmDettagliElemento` also pass `eArcDB.Edificio`: one opens the details of an existing element, the other inserts a new one placed on the selected group's page. So the base class, the column builder and the details form are probably all keyed to the building archive, even though everything the class registers is valve data (the `eArcValvIntTi` fields, including `Schema03`). Any metadata looked up by archive and table, such as captions or column layout, probably comes from the wrong place or fails to resolve.

The sibling element classes are moving to one shape: a per-archive database identifier (`eArcDB.Idranti`, `eArcDB.Isolanti`, `eArcDB.Sprinkler`) paired with the shared `eArcTable.Elementi`. I will do the same here with `eArcDB.ValvoleIntercettazione` and `eArcTable.Elementi`. I could keep a dedicated table identifier like `ValvIntEl` and only fix the database half. That would leave this class as the odd one out, and whatever code resolves archive and table together would need a special case. Following the common pair is simpler.

The identifier must be the same everywhere it appears in the class: the constructor, `createCols` at the end of `createHelper`, and both `frmDettagliElemento` calls. If the columns are built under one archive and the details form opens under another, the grid and the form would disagree. The comment about `createCols` running only after every field has been added still holds; I am not moving that call.

The cell-command dispatch also needs aligning. It currently uses `eViewCommand.ApriFileImmagini`, `EditMemo`, `EditFinestra` and `ApriSchema`. The siblings now use `IMG`, `Note` and `Scheda` for the image path, notes and sheet, so I will use those and `Schemi` for `Schema01`. The arguments stay as they are. The image command still passes `DataBase.TrovaTabella(0).Name`, since it needs the primary table's name. Notes and sheet pass an empty string with `AltroAmbiente` as the extra field. `Schema01` keeps `NoViewCommand` as its extra field, as its comment says. I will leave those differences alone. Whether the old command names are still used elsewhere, and whether they mapped to the same handlers, needs a look in `StandardViewCommands` before I assume the new names behave identically.

Beyond this file, the enum definitions must contain `ValvoleIntercettazione`, `Elementi`, `IMG`, `Note`, `Scheda` and `Schemi`. Any code that resolves archive and table pairs, such as the metadata lookup behind `createCols` or the details form, must also know the new pair for valves. I still need to check that. A test should pin down three things. Building the valve table should produce the expected columns from the valve archive. Both the details and insert paths should hand `frmDettagliElemento` the valve archive identifier. Clicking the image, note, sheet and `Schema01` cells should dispatch the matching commands, with `NoViewCommand` still used for the schema cell.